The change-language button on the area calculation ribbon shows "Missing String" as its label, because its text is read from resources that have no base name. Every ribbon button should show a real label. The test should check all buttons, without an exception for this one.

Right now the ribbon setup reads most labels from the kAreaCalculationInternational manager of the executing assembly. The change-language button is the exception: it reads from the shared kAreaCalculation manager, which has no base name, so its text resolves to "Missing String". The test hides this by skipping DrxChangeUILanguageCmd in its "Missing String" check. The same kAreaCalculation lookup also appears in the module display name, the startup and tab-name resources, the options dialog, the room-assignments dialog and the sub-room context menu. Those probably fail the same way, or return null and quietly skip work.

I could add a base name for kAreaCalculation. But the module already reports kAreaCalculationInternational, so I am pointing every lookup at that module instead. I still need to confirm that strings such as ModuleNameAreaCalculation and HELP_FILENAME exist in those resources. The test should assert that no button text contains "Missing String", with no exclusions.